Dragging towers misbehaves in two ways. A tower that is already placed (one not in the Pool, Hero or BuyHero state) follows the pointer as soon as a hold event arrives, even when the drag was never properly started. Also, a tower that gets disabled keeps listening for the "window opened" event, so stale or destroyed instances can still react to it. A placed tower should move only after the drag has really begun, and a disabled tower should stop reacting to window-open events.

Right now HoldingHandler sets `holding = true` unconditionally at the top of every hold callback. For Pool, Hero and BuyHero towers that is correct. For any other state it means the final `else` branch moves the tower with the pointer whether or not HoldingBeginHandler ever decided to lift it. The `holding` flag therefore tells me nothing in that branch. I'll set `holding` only inside the Pool/Hero/BuyHero branch and turn the fallback into `else if (holding)`. A placed tower then follows the pointer only when `holding` was already true, which presumably happens when HoldingBeginHandler lifted it. I still need to confirm that HoldingBeginHandler (or something else) really sets `holding` for placed towers, and that UpHandler clears it. If neither is true, placed towers would never move, or would stay "held" across drags.

The second problem is the OpenWindow subscription. It is added in OnEnable, but OnDisable only unhooks the mouse receiver callbacks. The existing comment says the handler removes itself on its first call. If the window never opens, though, a disabled tower stays subscribed. Re-enabling it then subscribes it a second time. I'll unsubscribe in OnDisable as well and update the comment. The handler's own self-removal can stay. It's worth checking that EventDispatcher.Unsubscribe tolerates a handler that is no longer registered, since after the first window opens both paths may run.

Tests should pin three things. Hold events on a placed tower without a prior hold-begin leave its position unchanged. A Pool tower still follows and snaps to spots. After a disable, dispatching OpenWindow does not invoke the handler, and one enable/disable cycle leaves no duplicate subscription.